In the PlayerScript case for 351 (the runelance shot), the random offset vector has the terse name `bu`, and it is unclear what it means. Give it a descriptive name so the code reads clearly. Gameplay and networking must behave exactly as before.

In case 351, after a 0.3 second wait, the code builds a Vector3 whose x and y are each picked from -5, 0 or 5, from Random.Range(-1,2) times 5. It stores this in `bu`. That vector goes into a Package3 together with the mouse target and a random count. The package is sent to the spawned runelance via Set2. The same vector is also passed as the last argument of the ShootProjectile2 RPC. Someone reading `bu` cannot tell that it is the spread or burst offset of the shot. I rename it to `burst`, which matches its role as a scattered offset, and I rename every use inside the case.

The variable is a local declared inside this case block. Only the Package3 constructor and the RPC call use it, so nothing outside the block has to change. No logic changes: the random ranges, the argument order and the RPC name all stay the same. I check that `burst` does not clash with another local in the same method scope, because C# switch cases share one scope. A compile is the real test. In play, case 351 should still spread runelances the same way locally and for remote players.